In the card sell menu, tapping a card when no sale slot is left correctly leaves it unselected. But if the player then frees a slot and taps that card again, it should be selected for sale. This scenario needs a test so the behaviour stays fixed.

The only change I am making is a new test; no production code changes with it. The setup adds a shotgunner card with battle_deck_position set to -1, so the deck is short and one card sits outside it. I open the sell menu, close it, and open it again, because the comment says the second opening is when the menu counts the deck's empty place. Then I tap every SellableUnit. The last tap should find no free slot, so Amount reads one less than the card count and the last card's IsSelectedToSell stays false.

What the test has to pin down is the recovery. When I tap the first card again, it is deselected and a slot opens. Tapping the last card after that must select it, and Amount must still read cards.Length - 1. A state left over from the refused tap could block that later selection, which is probably why this case deserves its own test.